Every form-level test class builds the program's shared state and opens the owner window its own way. Some copy `Main` through `Program.CreateCommonResource`. Others set a hand-picked subset of `BusinessCommonResource` fields, so leftovers from earlier tests can leak in. The classes also differ on which confirmation prompts are turned off and on which canvas they return. The dialog-answering and control-lookup helpers are copied into several classes too. I want one shared way to start the program, find controls and answer modal dialogs, so every test starts from the same state.

Right now this class's `NewRoot` resets `Setting` (with `ConfirmOnClose` off), `ShortcutKeySettings`, `CopyGraphicsList` and `KeywordResultList`, and builds the root with `GraphicsOwnerWindow.CreateRootNode`. `Open` then constructs a fresh `GraphicsOwnerWindow`, shows it and returns `MdiChildren[0]`. The class also keeps private copies of `Answer<T>` and `Find<T>` that match those in the dialog tests, and a `Find<T>` that matches the one in the tool-window tests. Each hand-built setup is a guess at what `Main` does, and the guesses differ. The tool-window tests reset only `Setting`, `RootNode` and `OwnerWindow`, and some setups keep `ConfirmDelete` on while others turn it off.

I'll move all of this into a static helper class and pull it in with `using static`, so call sites stay short. One method creates the state through `Program.CreateCommonResource`, turns off both `ConfirmOnClose` and `ConfirmDelete`, and returns the root. A second method assigns a given root, shows the existing owner window and returns `MdiChildren[0]`. I want to reuse the real startup path rather than keep a fuller copy of it, so new shared fields can't be missed.

There are edge cases. `Open` no longer creates the owner window; that now comes from `CreateCommonResource`, so `NewRoot` must run first. `Open` passes the current `RootNode` back in so shapes built between the two calls stay in place. Turning `ConfirmDelete` off is new for this class, so any test here that expects a delete prompt needs checking. A test should pin down that the returned canvas shows the root with its shapes already on it, and that each test starts from clean shared state.